The wrapper classes such as SimulationBlemishedBookComponent no longer build against the IL2CPP interop runtime we use. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot in a way that doesn't match the method's current signature, which probably expects that argument as an out parameter. The wrappers need to compile again and keep working as they do now: calls reach the native methods, including virtual dispatch, static calls and constructors, and any native exception is still rethrown as a managed one. Until then the whole assembly is unusable.

Every wrapper method in SimulationBlemishedBookComponent follows the same pattern. It declares a local `intPtr` set to `default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the target object and a null argument array. It passes that local as the last argument by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on it. This covers the static instance getter, which passes IntPtr.Zero as the target. It covers ResetMansionStats, Initialize and Shutdown, where the last two resolve the method through il2cpp_object_get_virtual_method so a native override runs. It also covers the constructor, which runs the native `.ctor` after il2cpp_object_new.

The problem is the exception argument. C# requires the modifier at a call site to match the parameter exactly. A `ref` argument cannot bind to an `out` parameter, so each of these calls is a compile error. The interop runtime's il2cpp_runtime_invoke probably declares its exception parameter as `out` now, which matches its real meaning: the native side always writes the exception pointer, zero or not, and never reads what the caller put there.

The fix is to pass the local with `out` at every call site. I could rewrite the pattern instead, either dropping the `default(IntPtr)` initialisers or routing calls through a shared helper. Both would touch far more than needed and make each wrapper read differently from its neighbours. I'll leave the initialisers alone. They are redundant under `out`, but assigning a local before passing it as `out` is legal, and keeping them means the only difference at each site is the keyword. I'm not asking for an overload that keeps `ref`, because the wrappers shouldn't depend on the runtime keeping an older calling shape.

Behaviour shouldn't shift. The exception check still runs straight after the invoke and before anything reads the return value. In the static getter, that means a native throw is raised before the returned pointer is converted into a result object. Virtual dispatch is unaffected because the method pointer still comes from il2cpp_object_get_virtual_method. Null-target handling stays as it was too: the wrappers still call Il2CppObjectBaseToPtrNotNull before the invoke. One point worth a look is whether the runtime now writes the exception slot on every path. If some path left it unwritten, `out` would promise something false. A declared `out` parameter should guarantee that, though.

This isn't limited to one class. The same mismatch exists wherever il2cpp_runtime_invoke is called: SimulationBlemishedChampionComponent, the InputMapper property getters, KeyboardDevice's ToString and constructor, InputJoystickDropDown, and probably many more wrapper classes. Some of those use other local names such as `exc` or pass a typed null `IntPtr*` cast to `void**` as the argument array, but the fix is the same. I should search the whole project for `ref` passed to il2cpp_runtime_invoke so no call site is missed, since one leftover keeps the build broken.

The main check is that the project compiles with no remaining mismatch on that parameter. At runtime, a test should cover four things. A normal call to Initialize or ResetMansionStats should return without throwing. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary rather than be silently dropped. A getter such as an InputMapper boolean should still unbox the right value. Constructing a component should still run its native constructor.